When the input layer has to be copied to a native table first and that copy fails, the user sees no error. The drive-time run keeps going with no valid input and may still touch the output table. The failure should be shown to the user, and the run should stop before the output is touched. Separately, the final mapping flag for the processed output is inverted with respect to append mode. The view should follow the completion behaviour for new output and should not jump when results are appended.

Right now ConvertToMdalSupportTable wraps SaveCopyToNativeX in a bare catch that only sets path to null. Nobody is told why it failed. The caller assigns that null to inputTablePath and goes straight on to handling the output table. So a failed conversion silently leads to output work on a bad input. I'll catch the exception and show its message through a MapBasic note, doubling any embedded quotes so the note string stays well formed. The caller will then return false as soon as inputTablePath is null, ahead of the output handling. I'm reporting inside the conversion method rather than at the caller because that is where the exception text is available. Returning null stays the signal, so the method's contract doesn't change.

The last argument to DisplayProcessedOutput is currently OutputMode == OutputMode.Append. That is backwards. It is probably a zoom-to-output flag, and it should be on only when the mode isn't Append, so I'll negate it. Tests should cover two things. First, a failing copy produces a note, returns false and leaves the output untouched. Second, only non-append runs request the zoom.